When the test runner finishes under Mono, it crashes while shutting down. Windows the tests leave open are never disposed explicitly, so their drawing-buffer finalizers run after the display connection is gone. The run should exit cleanly.

The setup routine in TestApp clears Messages, sets Answer and SignInAs, then disposes any previous Closer timer and starts a new 50 ms one. Nothing disposes forms that are still open when the process ends. Their cleanup is left to finalizers, and on Mono the finalizers of the drawing buffers run after the display is torn down, which crashes the runner. The fix is to dispose those windows ourselves, earlier, while the display still exists. Hooking AppDomain.CurrentDomain.ProcessExit is the simplest point that fires once at the end of the whole run, whatever test ran last.

The setup runs for every test, so the handler has to be registered once only. Closer being Nothing is already the signal for the first call, so I register on that. I take a snapshot of Application.OpenForms with ToList before iterating, because disposing a form removes it from that collection. Each Dispose is wrapped in a swallowing Try. At exit, one failing form should not stop the others, and reporting the error has no value. A check should confirm the runner exits without a crash after tests that leave forms open.